Two toolbar click handlers in the editor's main form have misspelled names. One is "FineNext" where "FindNext" is meant, and the other is "Capitaliz" where "Capitalize" is meant. The typos make the handlers hard to search for and confusing to read. They should be spelled correctly, and Find Next and Capitalize must keep working exactly as they do now.

Right now barButtonItemFineNext_ItemClick calls FindNext on the current editor's I4Edit. barButtonItemCapitaliz_ItemClick calls ChangeCharacterCasing with CharacterCasing.Normal, which this code uses to mean capitalisation. Both guard against a null CurrentEditor. Their behaviour is fine and only the names are wrong. I'll rename them to barButtonItemFindNext_ItemClick and barButtonItemCapitalize_ItemClick and leave the bodies untouched.

The rename breaks the build unless the designer wiring changes too. The designer file subscribes both handlers to ItemClick, so those two delegate references must point at the new names. The bar item field barButtonItemFineNext and its Name string have the same typo. I'm deliberately not renaming that field here, because it reaches further into the designer code. Anything else that refers to the old handler names still needs a look. A test, or at least a manual check, should confirm that F3 still triggers Find Next and F5 still capitalises the selection.